The ValueSource enum has Station and StationMaket as aliases that both equal Modes. This makes code read as though there are three station-related sources when only one is stored. I want the aliases gone and every caller to use Modes, with no change in behaviour.

In this file, the maket-application logic sets isStation and HasVal by comparing valueSource with ValueSource.Station. When the source is not station data, it calls genObj.HasData with ValueSource.Station. Station has the same value as Modes, so these checks already match on idSource 1. The problem is readability, not correctness. A reader could take Station to be a separate source from Modes. The delete routine in DataAccess even tests Station and StationMaket as two cases, and they collapse to the same number.

I am removing the two aliases from the enum instead of marking them obsolete. A clean break lets the compiler find every remaining use. Each one becomes Modes, which keeps the integer values exactly as they are. Along with this file, the station-maket branch that used StationMaket changes, and so do the CreateMaket call and the isStationData check and its doc comment. The enum summary comment needs updating as well. A test should confirm that station rows (idSource 1) are still treated as station data and that HasData behaves the same.